The Randomly AI transition does not reliably roll on its first evaluation. After a state reset, whether it rerolls depends on how long the level has been running. It should always roll fresh the first time it is evaluated after a reset.

Right now lastEvalTime starts at zero, and ClearState sets it back to zero. The field comment says the next roll then depends only on time since level load. The evaluation code probably rerolls only when enough time has passed since lastEvalTime. Early in a level, that means the first check can skip the roll and reuse storedRandomValue, which may be a default or leftover value. I prefer negative infinity to zero. It makes any elapsed-time comparison pass, so the first evaluation always rolls, and I don't need an extra "has rolled" flag.

I will use the same sentinel in the field initializer and in ClearState, so a fresh instance and a reset instance behave the same. I also need to check that the evaluation logic only subtracts or compares against lastEvalTime. Arithmetic on infinity must still give "elapsed". A test should confirm that a roll happens on the first evaluation right after load and right after ClearState.